The activity API client can only fetch the per-type activity summary. The storage server's activity endpoint also serves a plain-text form (Accept: text/plain), a per-task list (format=detailed) and the older list (format=legacy). Callers need all three through the client, so remote activity can be read the same way as the server provides it locally.

Today the client has only GetTaskActivity. It sends a GET to the endpoint root and deserializes the reply as a list of AccountActivitySummary. The server side answers the root path four ways. format=detailed or format=legacy picks the list type. Otherwise an Accept header starting with text/plain gets the bare "Name=Count" text, and anything else gets the summary. The shared service interface probably now needs the bare, detailed and legacy methods, so this client must implement them as well.

I'll reuse the string-method InitiateRequest overload. For the bare form I pass the Accept header through headers, and for the list forms I put "?format=..." in extraParams. The queryArgs dictionary would also work, but a fixed query is simpler. The callContext argument goes unused here. It matters only on the server, where non-admins may read just format=legacy at the root. Two things still need a look. One is that Deserialize<string> returns the raw text body rather than trying to parse it. The other is that Activity here resolves to the data-contract type, not System.Diagnostics.Activity, which another file now qualifies explicitly. Tests should pin the query string and Accept header each call sends, and that each reply deserializes into its expected type.